In the login form, the helper that reads a section of the configuration file takes two one-letter parameters, `f` and `s`. Readers have to consult the XML doc comment to tell which is the file and which is the section. The parameters should have descriptive names so the method reads clearly on its own, with unchanged behaviour.

`StrReadSection` passes its section and file arguments straight to `GetPrivateProfileSection`, along with an 8192-byte buffer. The buffer size and the truncation of longer sections are noted in an existing comment that I am leaving as it is. The only trouble is readability. With names `f` and `s`, a mix-up between file and section at the P/Invoke call is easy to make and hard to spot, and the `<param>` entries exist mostly to explain them. I am renaming the parameters to `fisier` and `sectiune`, which match the Romanian used in most of the comments, rather than switching to English names that would clash with the surrounding style.

The `<param name>` attributes must change together with the signature, or the doc comment will reference parameters that no longer exist. The argument order and the buffer handling do not change. Callers pass arguments by position, probably, so they should not need edits, but I still need to check for any named-argument uses of `f:` or `s:`. No new test is needed beyond confirming that configuration sections load exactly as they did before.